On the Silvicultura start screen, the navigate command should open the screen of the implement the session is currently using, and should be enabled only when that screen can be opened. With no implement chosen, it should open the "none" screen. Today this goes through Modulos.Navegar and Modulos.PodeNavegar, which do not follow the per-implement setup that the information, installation and work-data screens now share.

Right now ComandoNavegar in ModeloApresentacaoTelaInicialSilvicultura hands off to Modulos.Navegar(navegador, sessao). Its can-execute checks OperacaoHabilitada together with Modulos.PodeNavegar. The other Silvicultura screens are moving to a single map from the controller type to its screens (Implementos.Do). The implement-choice screen also uses a helper to open the module, AbrirModulo, which records sessao.TipoControlador and then navigates to Do(tipo).Modulo with the session as parameter. If the start screen stays on Modulos, there are two sources of truth for which module belongs to which implement.

I'll have the execute path call navegador.AbrirModulo(sessao, sessao.TipoControlador). I'll gate it on OperacaoHabilitada and navegador.PodeAbrir(Implementos.Do(sessao.TipoControlador).Modulo). When TipoControlador is null, or is a type not in the map, Do falls back to the Nenhum screen, so the command still has a target.

Modulos probably has no callers left after this, but that needs a look before removing it. A test should pin down three things. The command opens the SensorDeMuda module for that type and the Nenhum screen for null. It is disabled when OperacaoHabilitada is false. It is disabled when the navigator cannot navigate to the module type.